The tests build the bank's hybrid payload, with the IV placed in front of the encrypted data, in more than one place by hand, each time with its own byte copying. I want one shared way to produce it, so the tests stay consistent and short.

Right now DecryptHybrid in this test class calls CryptoService.EncryptRequest. It decodes the Iv and EncryptedData from Base64 and joins them with a private Combine helper. Then it encodes the result again before passing it to DecryptResponseWithPrependedIv. The ICICI callback test does the same joining inline with its own arrays. Two copies of the same layout logic can drift apart. The layout itself, the IV followed by the cipher text, all in Base64, is the bank's format, and it belongs in one place.

I'll add EncryptWithPrependedIv to the Site test helper. It returns an EncryptionResult with EncryptedKey and the combined EncryptedData. DecryptHybrid then just passes those two fields through, and Combine goes away. The callback test serializes that result directly. That probably keeps the JSON field names it already produced, but I should confirm how EncryptionResult serializes, since its Iv property would now appear too, unset.

The round-trip test in this class should still show that a payload encrypted for each public key decrypts back to Payload, or fails cleanly through Attempt for a key that doesn't match.